The resource accessor for the OK button label in AppResources uses inconsistent casing (OKButton), unlike the project's PascalCase naming for acronyms in identifiers. Rename it so the resource key follows the naming convention. The dialogs shown after publishing or saving an observation must keep working with the same button text.

This view's save/publish handler shows two alerts through DisplayAlert: one after SavePost(true) when the post has at least one ObservationCurriculums entry, and one after a plain SavePost(). Both pass AppResources.OKButton as the cancel text. The accessor's name uses all-caps "OK", which clashes with the usual .NET guidance that two-letter words in identifiers are written "Ok" in PascalCase. So I'm renaming the resource key itself, not adding an alias. Keeping both names would leave two entries that can drift apart in translation.

The rename has to happen in the resx files and the generated designer class, probably including every localized resx. Every other caller of OKButton in the project still needs a look, since a missed one breaks the build. The displayed text should stay the same, so a check that AppResources.OkButton resolves to the existing string in each culture is what a test should pin down.